When a saved camera layout is loaded, audio that belongs to a device comes back as null unless the saved source was "dumb". Any saved row that has non-external audio should have that audio matched against the currently available audio sources. A row with no audio should still get none.

Today GetActualAudioSource keeps an ExternalAudioSource exactly as it was saved. It re-matches against AudioSources only when savedMediaSource.IsDumb is true, and returns null in every other case. So a non-dumb saved source that carried device audio loses that audio on load. The condition asks whether the source is dumb, but the question that matters is whether the row has audio to re-match at all. I'm changing the test to savedMediaSource.AudioSource != null, keep the external check first, and leave the ComparePersistenceMatching lookup as it is.

There are three edge cases. A saved row with no audio still yields null. A saved audio source that matches nothing still yields null through FirstOrDefault. An external source never reaches the matching step. The comment has to be updated to say this.

Tests should cover four things: a non-dumb row whose device audio matches a current source, a row with null audio, external audio that passes through unchanged, and device audio with no match.